In the statement-details module, the routine that loads a statement's entries (the Ecriture rows for a REL_NUM) calls an unqualified BDD() twice: once to pick the SQL dialect and once for the query itself. Several modules define their own BDD, so the bare name is ambiguous. The entries should be read from the statement (Relevé) module's database, both for the dialect check and for the query.

Right now the Details partial module builds an Access-style query, then calls IsBaseSQL(BDD()) to decide whether to replace it with the SQL Server form. It passes BDD() again to TurboDLL.BaseDeDonnees.RecupererDonneesBase. With an unqualified BDD, which connection you get depends on how the name resolves. Other modules in the project are being moved to explicit owners such as ModuleTransmission.BDD() or ListeModule.ModuleSEPACreditTransfert.BDD, probably because that resolution has become ambiguous or wrong. The statement entries belong to ModuleReleve, so I qualify both calls as ModuleReleve.BDD().

Both call sites have to change together. If only one did, the dialect check could run against one database while the query ran against another, giving SQL syntax that does not match the server. I leave the query text, the ORDER BY on ECR_NUM_04, and the grid clearing as they are. Other BDD() calls in this Details module still need a look. A test should load a statement on an SQL-backed Relevé base and confirm the SQL Server query variant is chosen and the entries appear in ECR_NUM_04 order.